Two rendering bugs need fixing. Pixel snapping does not align vertical edges, because no X guideline is ever pushed. Text measurement also ignores the current font style and weight, so bold or italic text gets sizes that don't match how it is drawn. Measurements and snapping should match the actual rendering.

In the guideline setup, I compute iX and iY from w and h, but both offsets go into GuidelinesY and GuidelinesX stays empty. WPF therefore snaps only horizontal edges, and vertical lines can blur across two pixels. That's clearly a typo. iX + 0.5 belongs in GuidelinesX, so the set gets one X and one Y guideline before PushGuidelineSet.

MeasureText builds a FormattedText with _fontFace and FontSize but never applies _fontStyle or _fontWeight. Bold or italic text measures narrower or differently from what is drawn, and that breaks layout and any wrapping done through MaxTextWidth. I'll call SetFontStyle and SetFontWeight on the FormattedText before the width and height limits are applied, so those limits work on the styled glyphs. The drawing path probably already applies these. I should check that it does, so both paths stay consistent. A test should show that bold text measures wider than regular text of the same string.